The table data container keeps its own hand-written singleton while other game objects, such as the game state used by the skills code, are reached through the shared ZZGlobalSingletonData accessor. I want the container reached the same way, so every global object is accessed one way. Loading behaviour must not change: each table loads once, and date cells stay plain text.

Today ZZDataContainer_DNG holds a private static instance and creates it lazily in its own Instance getter. Its constructor is private and loads every table through LoadTable. LoadTable also builds a new JsonSerializerSettings with DateParseHandling.None on every call. That is one small allocation per table, and the settings never change. I will make the class derive from ZZGlobalSingletonData<ZZDataContainer_DNG> and drop its own field and getter. The generic probably builds the instance itself, so the constructor has to become public. A private one would likely fail any new() constraint the generic has. I will keep the "dates stay text" comment but move the settings into one static readonly field, so LoadTable only loads and converts.

A public constructor means anyone can call new and load all the tables a second time. That is the price of going through the shared accessor, and I accept it rather than keep a second singleton pattern. Callers still use ZZDataContainer_DNG.Instance. That should still resolve if the base class exposes a static Instance, because C# inherits static members, but I need to check the base class and those call sites. A test should check that repeated access returns the same object, that the tables are filled once, and that a date-like cell still comes back as its original string.